Two spots in the menu test setup are harder to read and more fragile than they need to be. The body-part objects for the second sub-menu are fetched back by counting positions from the end of the root's children, which silently breaks if the setup creates objects in a different order. The other-language button wiring also repeats the same lookup in both branches. Both should be simplified with the tests' behaviour unchanged.

In the sub-menu test, `body` is built by calling `Obj("Body", root)` inside a `Select` and passing the result straight into `Paint`. The created objects are not kept. The local `Body(i)` helper then recovers them with `root.transform.GetChild(root.transform.childCount - 4 + i)`, both to fill `HEAD_L`, `HEAD_R`, `TORSO_L` and `TORSO_R` and to add `BodyColorSet`. That only works while the four "Body" objects are the last four children of root. If `Paint`, or anything added to the setup later, puts another child under root, the wrong objects get wired in with no clear failure. I'll keep the sizes 13, 12, 22 and 16 in one array, create the meshes first and keep them in an array, and derive `body` from them by index. Then I'll add `BodyColorSet` and assign the four head/torso fields directly from that array.

`ToArray` forces creation up front, so the lazy `Select` adds no ordering risk. Adding the components before the field assignment instead of after should not matter, because nothing runs until `root.SetActive(true)` and the following `Frames(1)`. The language-button line picks `chn` or `eng` and then does the same `FindChild("Background").gameObject` in both branches. Choosing the object first and doing the lookup once expresses the same thing. The existing assertions should pass unchanged, and that is the check that this stays a pure refactor.